The picker's icon cache misbehaves in long sessions and on 64-bit processes. Checks for whether the shell returned a system image list can wrongly report failure, or throw and be caught, when the handle does not fit a positive 32-bit value, so extension icons come back as -1. Each icon load also leaks native memory and handles: the item ID list, the GDI bitmap and the icon from the image list. Icon lookups should succeed whenever the shell succeeds, and repeated loads should not keep growing the handle and memory counts.

The two success checks call retPtr.ToInt32() and test that the result is greater than 0. In a 64-bit process that call throws OverflowException if the handle is out of Int32 range. The first method's catch (Exception e) probably swallows that and reports failure. A handle whose 32-bit value is negative also counts as failure. The comment itself says zero means failure, so comparing against IntPtr.Zero is the right test. It matches the check the PIDL-based method already makes on imageListPtr.

The PIDL-based loader leaks three things. First, the pidl passed to SHGetFileInfo is never freed. Nothing reads it after the call, so I free it right after the call, before the early return, so the failure path frees it too. I still need to confirm that the method owns it, with FreeCoTaskMem as the matching allocator, and that no caller frees it again. Second, the Bitmap from ic.ToBitmap() holds a GDI handle, and nothing needs it once the PNG is in the MemoryStream, so I dispose it there. Third, iconPtr comes from ImageList_GetIcon, and Icon.FromHandle does not take ownership. I call DestroyIcon after the last use of ic, outside the block that builds the brushes, so nothing reads the icon after its handle is gone. NativeMethods needs a DestroyIcon import if it lacks one.

Related cleanups elsewhere are part of the same leak sweep: PIDLs freed during enumeration, COM references released, and link objects released in finally blocks. A test should run the extension and PIDL icon loaders many times in a 64-bit process and assert that lookups return a valid index, not -1, and that the GDI and USER object counts stay flat.